Confirming a helper's charges fails when the list of charge numbers is empty. The method throws before it writes anything, logs the exception and returns 0, so the confirmation record is never written. An empty list should be accepted: no charges get marked, the record is still written, and no error is raised.

Right now the method builds a quoted, comma-separated IN list from p_lstChargeNo and then trims the trailing comma with Substring(0, Length - 1). With an empty list the string is empty, the length argument becomes -1, and Substring throws. The catch logs it and the method returns 0. As a result the update to t_opr_charge and the insert into t_opr_hjalririaempconfirmrec both get skipped. Even if the trim worked, "in ()" would not be valid SQL, so the update itself has to be skipped too.

I don't want an early return on an empty list, because the confirmation record should still be inserted. So I'll trim only when the string has content, and run DoExcute only when p_lstChargeNo.Count > 0. Then the insert runs as before. lngRes is no longer set by the update in the empty case, so I still need to check its initial value and how later code uses it. The parameterised version of this method in the other file gets the same two guards. A test should cover three things: an empty list does not throw, it issues no update, and it still inserts the record. A non-empty list should behave exactly as it does today.